When the XSL/ASPX conversion finds a file with a bad format (no COL nodes, or no header cells in the tbhead table), it only writes "failed!Bad format." to the console and still reports "ok:" to the caller. Callers, such as a web page with no console, cannot tell the run failed. The returned status should carry the bad-format failure instead.

Right now the method walks the matching XSL files. If cl_NNodes or hdtdn comes back empty, it calls Console.Write with "failed!Bad format.\r\n" and skips the rest of that file. The try block then always ends with return "ok:", so the failure never reaches the caller. In a server context the console output probably goes nowhere. The catch path already returns its own error string, which suggests callers read the return value as the status.

I'll declare a result string set to "ok:" before the try, set it to "failed!Bad format." in that branch instead of writing to the console, and return it at the end of the try. I prefer this to returning early from inside the loop because the remaining files still get processed and saved as they do now. One edge case: once a file fails, the status stays failed even if later files succeed. That is the point of the change. A test should check that input lacking COL nodes yields "failed!Bad format." and that valid input still yields "ok:".